Across the mod's content code, null and existence checks on Unity objects are written with explicit (bool) casts, and there are redundant numeric casts in a few places. This makes simple conditions noisy and harder to read. The code should be tidied to the plain idiomatic form, with exactly the same behaviour in game: coin drops, ally deployables, and buff syncing all keep working as now.

In this file four guards still spell out (bool) on Unity objects. One is the kill hook that drops a lunar coin when the attacker carries a BlueLemurianController. Two are the checks on the spawned CharacterMaster and its Deployable. The last is the OnDestroy check on deployableInstance before invoking onUndeploy. GameObject, CharacterMaster and Deployable all derive from UnityEngine.Object, so its implicit bool conversion is already used when they appear in a condition. That conversion is what treats destroyed objects as false, and the explicit cast calls the same operator. So dropping the cast is purely cosmetic. It keeps the fake-null handling, which a switch to ?. or "is null" would quietly lose. That is the reason I keep the truthiness form instead of rewriting to a C# null pattern.

The same cleanup applies to the other files, and I treat them as one pass. There, (bool) goes from netId lookups, character bodies and the void bomb targets. The name assignment through a ScriptableObject cast goes too. So do the (float) casts where implicit widening already produces a float. A test should confirm that an allied kill still drops one coin and a non-ally kill drops none. It should also confirm that destroying the owner still undeploys the last ally.